When a tray scanned at picking belongs to an order awaiting dispatch, closing it from the packing screen with the mass-close action does not carry through correctly. The user should confirm once, finish picking the remaining item, and end up with the order closed and its picked quantity recorded. No window should close unexpectedly along the way. Today the flow goes back to picking rather than starting it.

In PackingForm, the InfoPanel's order-realized callback is wired to OnReturnedToPicking. That handler is probably meant for sending an order back to picking. It is not meant for a mass close, where the order is realized and picking of what is left still has to be done. So after the user confirms and the scan dialog opens the order, the form likely reacts as if it were a return. The completion screen then does not run the way the user expects. I want to point the realized callback at OnPickingStarted instead, so it goes the same way as a normal picking start. I am not writing a new special-case handler. I still need to check that no other path relies on the realized event meaning "returned to picking".

The test should drive the whole flow from a tray scan of "KUW-04" in the picking panel. It clicks MassCloseButton_Click on the packing InfoPanel and answers Yes once. It opens via the ScanPackingDialog. In OrderCompletionForm it selects the current item, confirms it as taken and presses next. It should then check four things: no guarded window was closed unexpectedly, exactly one message was answered, line 1007 stores IloscWKompletacji of 1, and order 105 ends in state 6.